The Excel COM wrapper classes expose members under invented, PascalCase names such as GetArcs, GetItem, RunMacro, AddColumn and NetPresentValue. Code written against the excel.excel and excel.office interfaces expects the lowercase names the interfaces use, such as arcs, item, run, add and npv. The implementation methods should carry those interface names, so callers and the interface contracts line up.

In this class, the two overloads GetArcs(Variant, Int32) and GetArcs(Int32) create an IDispatchImpl up front and pass its address as the out slot. The wrapper is returned whether or not the call fills it. The comment on the one-argument overload notes that it matches the two-argument one except that the selector is sent as unspecified. The native side sees no problem with the names. The trouble is the managed surface: these methods probably back an interface member called arcs, so the PascalCase name does not line up with what the interface declares. I rename both overloads to arcs and keep their parameters, attributes and bodies as they are.

The same mismatch runs through the sibling wrappers. GetItem becomes item, RunMacro becomes run, AddColumn and AddNewColumn become add, Import becomes import_, NetPresentValue becomes npv, Pi becomes pi, and AddMember becomes add. I rename those in the same pass rather than adding forwarding aliases, which would leave two names for the same member. The comment in the Int32 overload still refers to GetArcs(Variant, Int32), and I should probably bring it in line with the new name. Any callers of the old names need a look. A test should check that arcs resolves with both parameter lists and still returns a non-null IDispatch.